The core library no longer builds cleanly. Inside the serialization code, the plain name `DataContractSerializer` no longer resolves to the framework serializer, probably because a project type now has the same name. Serialization and deserialization should compile again and behave exactly as before.

The serialization code builds a `DataContractSerializer` in two places. When writing, it uses the object's runtime type. When reading, it uses the requested type and a null `DataContractResolver`. In both cases it passes the surrogate's known types, `Int32.MaxValue`, and false for both flags. The code sits inside `NORRIRA.Core.Serialization`. C# checks the enclosing namespaces before it applies using directives, so a project type with the same name takes precedence over the framework one. That is probably the class this code lives in, but I still need to confirm which type it is. The same kind of clash seems to hit `Configuration`, `Directory` and `File` elsewhere.

I could rename the project type, but that would break any callers outside the library. I could add a using alias, but qualifying the name in full matches what the other files do and keeps the fix local. The constructor arguments stay the same. I also need to check that `DataContractResolver` does not clash. A round-trip test should serialize and then deserialize an object that needs the surrogate's known types, and confirm it comes back equal.